The helper code in the P2FModels namespace has grown a mix of naming styles that makes it harder to read and review. Local variables and parameters use snake_case or misspellings (one byte array is literally called "vales"), a string is initialised and immediately overwritten, and a public event-args property carries a typo in its name. Please bring these names in line with normal C# camelCase conventions and descriptive wording, and drop the redundant assignment, so the code reads cleanly. Nothing about runtime behaviour should change: encryption round-trips, digit extraction and directory cleanup must work exactly as they do now.

Right now Decrypt_Obsolete decodes its Base64 input into a local called byte_value, and Encrypt_Obsolete turns its UTF-8 input into a local called vales. Both then derive Key and IV from an Rfc2898DeriveBytes instance and write the bytes through a CryptoStream. The names carry no meaning. vales looks like a typo for "values", and byte_value says only the type, not what the bytes are. The directory helpers, DeleteDirectory and DeleteAllContentsInDirectory, take a parameter named target_dir. That snake_case form stands out against the rest of the file.

My plan is a pure rename. In Decrypt_Obsolete the decoded input becomes encryptedBytes, and in Encrypt_Obsolete the UTF-8 input becomes plainBytes. The names then tell a reader which side of the transform each buffer is on. That matters because the two methods are otherwise nearly mirror images. For the directory helpers, target_dir becomes targetDirectory everywhere it appears: Directory.GetFiles, Directory.GetDirectories, Directory.Delete, and the log.Info, log.Warn and log.Error messages. The parameter feeds into those log strings, so I have to hit every use inside each method. A single missed one would stop the build, which at least makes it easy to catch.

In the digits-only helper, result is set to string.Empty and then reassigned straight away from Regex.Replace. I'll fold that into a single declaration. The null check on value before it and the `result ?? ""` after it stay as they are. I'm not changing the method's contract in this pass.

I'm deliberately not going further. I could rename the methods themselves, restructure the crypto setup, or fix GetSymetricAlgorithm's spelling. But those names are probably referenced from other places, and renaming them would widen the change beyond local cleanup. Locals are invisible outside their methods and private-method parameters outside their class, so renaming them cannot break any caller outside this class.

The one change with wider reach is the property on ContactChangedEventArgs, which goes from UCofirmation to UserConfirmation. That one is public. Every place that sets or reads it, probably in the handlers that raise and consume contact-change events, has to be updated in the same change, and I still need to search the solution for those references. If anything binds to the property by name, for example through data binding or reflection, the compiler won't flag it, so those spots need a manual look too.

There is no behavioural change to test as such, so the tests should pin down that behaviour stays identical. Encrypt_Obsolete followed by Decrypt_Obsolete should round-trip a few strings, including an empty string and non-ASCII text. The digits helper should return an empty string for null and strip every non-digit from mixed input. Deleting a temporary directory tree should remove its files, including ones with the ReadOnly attribute set, since each file's attributes are reset to Normal before deletion. Finally, a compile of the whole solution confirms that no compiled reference to the old property name survives.